Several local variables in the analytical automation code have names that misdescribe what they hold. One example is a Wall instance stored in a variable called wallType. This makes the code misleading to read and maintain. The names should be corrected to match their contents, with no change in behaviour.

In the OST_Walls branch of the category switch, the code gets the element from RevitShared.Document by its UniqueId and casts it to Autodesk.Revit.DB.Wall. The result is stored as wallType, and its Width is read. The object is a wall instance, not a WallType, and anyone reading the name would expect a type. I am renaming it to wall. The null check stays as it is, so width still falls back to 0 when the cast fails. This is a rename only, so I am not restructuring the switch.

The same misnaming shows up in related files, and I am fixing those at the same time. existingElementWallType also holds FloorTypes, curveDyn holds openings, the slope and horizontal vectors were named as U/V tangents, and a SelectMany lambda parameter shadowed its own collection's name. Nothing observable changes. The existing tests for width and panel conversion just need to keep passing.